Several Google Drive connector routines misreport success or miss data. Calling the enumerator with an empty output path still creates a working folder before it fails. The credential check passes whenever the HTTP call completes, even if Google answers with an error status. The OAuth sign-in counts as successful when the wait ends without any token. The free-port search can pick a port that another program is already listening on. The user count only covers the first page of the directory. Each of these should fail clearly or return complete results, because wrong counts and leftover folders confuse later runs.

The enumeration entry point reads outFolderPath into logFileName and then, probably, builds a per-window folder from it using the current ticks. The empty-path check only comes later, after the authentication string is tokenized, and it appends "Delete" to strEnumerateFlagFile on the way out. By then a folder built from an empty base may already exist. I will move the check to the very top, before any folder work, and return "Error: Got Null Output File Path" directly. Nothing has been created at that point, so there is no flag file to write. The tokenize-failure branch stays as it is, including its flag write.

The credential validation calls the reports activity endpoint with maxResults=1 and treats the call as good whenever restDrive.LastMethodSuccess is true. That flag only means the request went through. A 401 or 403 from Google still sets it. I will also require ResponseStatusCode to be 200 so that rejected credentials lead to "Please validate the information." I considered parsing the body for an error object. The status code is simpler, and GetUsersDetails already relies on it.

In the OAuth flow, the loop waiting for the browser sign-in can end without the user finishing. LastMethodSuccess may still be true then, and the caller goes on with an empty token. I will treat a null or empty oauth2.AccessToken as a failure too, reporting LastErrorText as before. That text may be empty in the timeout case. The behaviour is still correct, though the message is thin.

The port search walks GetActiveTcpConnections and marks the port taken when a connection uses it. The variable is named isAvailable, but it actually means "in use", which is unclear. A port with a listening socket but no established connection does not appear in that array, so we might try to bind a port that is already held. I will fetch GetActiveTcpListeners once, before the loop, and treat a listener on PortID as taken too. This uses Any, so I need to confirm System.Linq is imported in the file. I am keeping the existing inverted meaning rather than renaming it, so the diff stays small.

GetUsersDetails makes a single directory users request, but the API returns users a page at a time with nextPageToken. Domains larger than one page get an undercount in strTotalAccCount. I will loop on the page token, appending pageToken to the query when it is set, and stop when the response has no token. A non-200 page is logged as before and ends the loop. Users collected from earlier pages remain in lstUserDetails, so a partial count is possible. That seems better than throwing the list away. Reading obj["nextPageToken"] through dynamic gives null when the field is missing, and string.IsNullOrEmpty handles that. Tokens are normally URL-safe, but it is worth confirming that no encoding is needed. The suspended filter and its string comparison stay unchanged.

Tests should cover the following. An empty output path returns the error and creates no folder or flag file. Validation returns false on a non-200 reply. OAuth reports failure when no token arrives. A port with only a listener is skipped. A mocked two-page user listing counts users from both pages, and a failing second page still keeps the first page's users.